When a BeldaZa device response carries two text fields, the second one is read from the wrong place. It comes back garbled or missing, especially when the first text is absent or its character count does not match its prefix value. The second text should decode correctly in every case.

Right now the offset of the second text's length prefix is 22 + posItem + text1.Length. Here posItem is the first text's prefix value and text1.Length is the decoded character count. The guard is built the same way. That mixes a prefix value with a decoded length, so the result shifts whenever the two differ. When the first text is absent, the read starts at 22. The layout I'm working from puts the second prefix right after the first text, at 30 plus the first prefix value, so a prefix of 4 lands at 34. Nothing here should depend on what the text decodes to.

I'll compute off as 30 + posItem and drop text1 from both the guard and the offset. The comment gets rewritten to match. The guard becomes length >= 25 + posItem. I still need to check that bound against the two bytes read at off, since it sits below off. Tests should cover a first text whose prefix value differs from its decoded length, an absent first text (posItem 0, read at 30), and a response too short to hold the second text.